The game scene's list of scene objects stops at the farm production and creatures group. The merchants, the seafarer, both kinds of prize boxes and the game of chance have no manager objects in the scene yet, so those features cannot run. They need to be present alongside the other managers.

GameScenes builds the scene as a list of SceneObject entries. Each is created with a name and attached via With to a component of the same name. The list is grouped into commented sections, and the last one is the farm production and creatures block ending with HeroManager and BackFortyManager. The merchants, minigames and rewards group (P11) has managers to place next. I'll follow the existing convention: one SceneObject per manager, named identically to its component, in a new commented section after the farm block. That covers MerchantManager, SeafarerManager, PrizeBoxManager, PrizeBoxV2Manager and GameOfChanceManager.

Both prize box managers get their own objects rather than one merged object, because they are separate kinds. The manager classes themselves and anything they need from earlier managers probably change in other files. If the list order drives creation order, putting them last is probably sensible, but it still needs a look. A test should confirm that the scene contains each of the five objects and that each has the matching component.